The vertical datum settings dialog, and the command-line code that reads and reports the grid interpolation method, store and compare the setting as bare 0 and 1. Nothing ties those numbers to Bilinear or Inverse. I want every place that reads or writes the interpolation setting to express it in terms of the geoid tool's own interpolation values. Readers should see the meaning at a glance, and the stored value should stay in step with what the geoid tool expects.

Right now the dialog sets BilinearRadioButton when settings.Transform_VerticalInterpolation equals 0 and InverseRadioButton when it equals 1. On OK it writes 1 if Inverse is checked and 0 otherwise. The Civil command code uses the same literals when it maps the Bilinear and Inverse keywords, and PrintCmdlineMsgForDatum picks the keyword based on whether the drawing's value equals 0. The setting is an int, and the geoid tool already defines IxteNor.GeoidElevationTool.VerticalDatumInterpolation with Bilinear and Inverse members. So I can cast those members to int in each comparison and assignment and leave the settings type and its persisted form alone. Changing the property to the enum would spread further, and I don't think it's needed.

This only keeps behaviour the same if Bilinear is 0 and Inverse is 1, which I still need to check in the enum. Other edge cases stay as they are. A stored value that matches neither leaves both radio buttons unchecked. Any value of zero or more that isn't Bilinear still prints as Inverse. While I'm in the command code, I'll rename unitValue to interpolation, because it holds the interpolation and not a unit. Vague locals like res1 and res2 get clearer names too. A test should round-trip each radio choice through save and load, and confirm each keyword maps to the matching enum value.